In the cluster configuration dialog, the battery inverter selection page shows its grouping list with "battery" and "battery mode" column captions in the header. At that step no grouping has a battery yet, so the rows leave those cells empty and the captions stand over blank columns. These captions should be hidden on that page and should appear only on the battery page.

Right now ucBatteriewechselrichterAuswahl builds its _ucClusterList with nothing but Dock = DockStyle.Fill. The list therefore keeps its default header, which shows the _lblBattery and _lblBatteryMode captions. The rows on this page carry no battery and already hide their battery cells, so the captions sit over nothing. ucClusterList probably already has a BatteryVisible switch that the battery page relies on. The simplest fix is to set BatteryVisible = false in the constructor here rather than add new logic inside the list itself. I'll leave a short comment saying the battery page is the one that turns the captions on.

For the test, I'll open FormClusterkonfig on a new project and show it. Then I reach through m_ucWiWiBatterie to its _ucClusterList by reflection. The test should check that the list itself is visible, so the result isn't trivially true, and that both caption labels are not visible. ProjectController.PMC needs resetting to null in a finally block, the same way the other tests here do it.